Setting a card or component template property to null is supposed to clear it, but today it throws a NullReferenceException after the null has already been stored. That leaves the deck in a half-updated state. Clearing a property should work. The cleared value should also be absent after the deck is saved and reloaded.

Right now SetProperty on both Card and ComponentTemplate stores the value first and then calls obj.Equals(oldValue). With a null obj that call throws, and the null stays in _Properties. My fix is to treat null as "remove the key", and to compare with object.Equals(obj, oldValue) so that null on either side is handled. I'm removing the key rather than storing null so the saved deck doesn't carry an empty entry, and GetProperty then gives back the default. The template setter also calls into _deck unconditionally, so I'm guarding the event call for templates that aren't attached to a deck yet. The Title setter gets the same guard.

This test file belongs to the save/load round trip. I'll set a string property on a template and on the second card, then clear each one with null. After reloading, both should read as null. That checks that the clearing doesn't throw and that nothing stale is written out. Whether the serializer copes with a missing key probably still deserves a look.